The admin "change password" test only uses a plain letters-and-digits new password. Passwords with symbols such as '@' should also be saved by UpdatePwd.aspx and then accepted at sign-in, so that admins who pick such passwords are not locked out.

Today the test signs in as editor4 with old4 and opens admin/AdminUser/UpdatePwd.aspx. It posts a wrong OldPwd and expects "原始密码错误". It then posts the right one and expects "密码修改成功". Finally it checks that old4 now lands on /admin/Index.aspx while the new password reaches /admin/ManageCenter.aspx. Because the new password is "new4", any step that strips or changes non-alphanumeric characters on the way to storage or at login would go unnoticed. I want the new password to carry an '@'. The member-side Pwd_Modi test gets the same treatment, so both paths are held to it.

The simplest route is to reuse the existing flow and only change the value. NewPwd and NewPwdValidate must stay identical, or a mismatch message would show instead. The wrong-old-password case should still be rejected whatever the new value is. The final sign-in has to use "new@4", and the old password must still fail. I should confirm that Browser.PostBack and the sign-in helper encode '@' correctly. Otherwise the test would fail because of the test harness rather than the page.